Several methods in the hub communication code use local names that say nothing about what they hold: handler1 and handler2 for the session events, temp and bo3 for the pairing reply, temp for a parsed week profile, comp1 reused for every demo component, and aHub for the demo hub. Whoever reads or extends these methods has to trace each name back to its assignment to learn what it is. Please give these locals descriptive names. Event order, reply timing and the demo data returned must not change at all.

Start raises SessionStarting, starts the hub, then raises SessionStarted. Each event is copied into a local before the null check, which is the standard guard against a subscriber detaching between the check and the call. The copies are called handler1 and handler2, so the reader cannot tell which event each one holds without reading the assignment. I'll name them startingHandler and startedHandler. The copy-then-check pattern itself stays. I'm not switching to the null-conditional invoke, because this pass is about naming, not about changing how the events are raised.

In the X03 branch the code builds an IdMapper, asks command.Item for its command structure, passes that structure to CommandFactory.Component.Create with true, and wraps the result in a Y03 HubResponse. The reply goes out five seconds later on a pool thread. The two locals there are temp and bo3. I'll call them commandStructure and pairingResult, because the Y03 reply is what the pairing flow waits for. The comment about latency and the pool thread still describes the behaviour, so it stays as it is.

The demo-data method needs the most work. It parses one long H03 string through WeekProfileParser into a local named temp, then reads .Item as IWeekProfile. That local holds the parser's response, not the profile, so weekProfileResponse fits it. After that, one variable, comp1, is assigned six times for kitchen, living room, bathroom and the switch. The "1" suggests there should be a comp2, and there isn't one. I'll rename it to component and keep reusing that one variable. Declaring six separate locals would make the method longer without making it clearer, since each block already adds its value to result straight away. The switch keeps its temperature and is still added as both H02 and Y02, as the existing comment explains. aHub becomes hub.

That last rename carries a real risk. The class has a hub field; Start calls hub.Start(). If the demo method sits in the same class, a local named hub will shadow that field for the rest of the method. C# also rejects a block that uses a simple name as the field and then declares a local with the same name later on. So before renaming I need to confirm that the method never touches the field hub, and that nothing in it already declares a local called component or commandStructure. The two old temp locals live in separate methods, so replacing them with different names cannot cause a clash. The compiler will catch any collision, but I'd rather check first than rely on that.

Apart from that, nothing else in the project depends on these names, because they are all locals. Related files are getting the same kind of cleanup: the H02 parser branch and the discovery code move from m, c and h to match, component and hub, and the byte-padding helper drops l1 and l2. I'll use the same vocabulary here so the codebase reads consistently.

No test checks variable names, so what I want to protect is behaviour. The existing tests should pass without edits. If nothing covers the demo data yet, one test should check its full order: H03 first, then the zones as H01, then five components as H02, then the switch as both H02 and Y02, and H05 last. It should also check the field values, such as the names, zone ids and the switch's "22" temperature. Another test should check that SessionStarting fires before SessionStarted. That way any slip during the renames shows up as a test failure rather than a silent change.